Several aircraft systems still have no coverage in the aircraft systems tests. Nothing checks the propeller aircraft: its engine, throttle-driven thrust, spinning propeller and suspension struts through the takeoff roll and lift-off. Also unchecked are autopilot targets shared over the network, wheels breaking on a fast roll over unpaved ground, the carrier's under-deck catcher, the reload pad's message, a rotor striking a shelter roof, unlimited-ammo reloads, and wrecks falling into the sea or lying on land. The test scenes need to support these cases so that regressions show up as failures.

The test scene builder gives every flight aircraft a SimJetThrust on its engine, whatever its type. A propeller aircraft carries its own thrust component, SimJetThrust2, so the jet thrust would add a second force and the thrust figures could not be checked. I will add the jet thrust only when GlobalDB.GetAircraftType(name) is not "prop". With that change, the prop test can require thrust.thrustForce to equal engineRPM / 2800 × 33800 × density both at idle and at full throttle. I would rather remove the extra component at its source than have the test work around a second force.

For the runway, the wheel behaviour has to tell paved ground from unpaved. I tag the runway and the carrier deck "PavedSurface". There is a catch with the runway box: its center at -0.1 with a height of 0.2 puts its top level with the ground, so a wheel could hit either collider. I move the center to -0.05, which puts the runway surface 5 cm above the ground, and a wheel then finds the runway. I will leave a comment saying why. With the tag in place, the prop test can roll past 30 m/s at Danang and still expect three SuspensionAnimators. The "Grass" scene pins the other case: after a roll to 28 m/s and 1.5 s more, no SuspensionAnimator or WheelCollider is left. The prop test also checks that the propeller shows the spin render and hides the static one, that the clip speed is 0.75 × propRPM, and that propRPM equals engineRPM plus 4 × fwdGndspeed while rolling. For the struts, it checks about half compression at rest, unloading as lift builds, and zero compression with the clip time at 0 once the aircraft is more than 5 m above ground.

For the helicopter, a trigger box on the rotor named "RotorDisc", carrying RotorCollision, lets a rotor strike be tested. The test builds a shelter over the spawn point, waits out the spawn grace time and raises the throttle. Health should still be 100 after 2.5 s and 0 a second later, with the helicopter below 7.5 m.

The ruin needs a water splash prefab, set on RuinedScript and on each wing's FragmentScript. That lets the test check that a wing breaking off over the sea makes its own splash while the hull is still falling, and that a second splash follows. The edge case on land is the 30 s lifetime. The landed ruin must still exist at Time.time 30 and be gone 5 s later, and it must already be marked isExploded.

The autopilot test builds the multiplayer flight twice, offline and in its own room, and has the spawn server put up an AI unit. Offline, no RPC_UpdateAutoPilot may be sent within 6 s. Online, one RPC carrying the current targets is sent within 4 s, and an incoming RPC from another player sets setAirSpeed, setASL and setHeadingVector. The test also checks that the autopilot's parent is the StaticObjectManagerNET actor. The catcher test checks that the collider is disabled before 10 s and enabled after, and that a jet dropped into the hull is removed. The unlimited-ammo test checks that ReloadAuto's tick, 10 s after the start, restores bombs.count to fullLoad before the hangers' own reload, and that the dropped bomb has been detached.

The reload pad test used to carry a note that its "Aircraft Reloaded & Repaired" message went unreceived and got logged. I will drop that note and assert instead that NaviText on the FlightEnvironment holds the text and that Debug.errors is empty. Whether the scene now puts NaviText where the message reaches it still needs a look. Every new test but the rotor strike test ends by asserting that there are no errors.